In the LDAP branch of the group lookup, the local variable holding the LDAP groups server is named `netManager`. That name suggests a generic network manager and makes the code harder to read. It should be named for what it holds, with no change in behaviour.

When `IsLdapGroup(group)` is true, the method creates an `LdapGroupsServer`, loads the LDAP groups and walks each connection root. It builds an "LDAP/" name for each root and compares it with the requested group. On a match it populates the list; otherwise it falls back to `FindLdapGroup`. All of this goes through a local called `netManager`. Nothing about that object is network-generic, so the name misleads anyone reading the loop. I'm renaming it to `ldapManager` to match the type and the branch it lives in.

This is a pure local rename. Every use is inside this block: the `LoadLdapGroups`, `GetConnectionRoots` and `GetGroupData` calls and the arguments to `PopulateList` and `FindLdapGroup`. No signatures change and no other files are touched. The existing comment about `name` being overwritten on a miss still holds as is. The code should compile and behave the same, so existing LDAP group lookup tests are enough to cover it.